The workflow assemblies and the SharePoint helper each keep their own copies of sign-in endpoints, token response shapes and setup logic. Workflow code should use the same shared configuration as the SharePoint helper. That way endpoint and token handling live in one place and cannot drift apart.

WorkflowConfig is a standalone class today. Its constructor only stores the CodeActivityContext and exposes tracing and similar members. Meanwhile the SharePoint helpers, which receive this config, build login and ACS URLs from hardcoded literals and deserialize into local token types. I want the shared behaviour to live in SharePoint.Helper.Config. WorkflowConfig should inherit from it and pass the CodeActivityContext up through base(pCodeActivityContext), so whatever that base needs is set up the same way for every workflow. I prefer inheritance over copying members into WorkflowConfig, because copies would diverge again. The base probably has to accept a CodeActivityContext, which still needs a check.

Once inheritance is in place, members with the same name can collide. I need to check that Tracing and the others in WorkflowConfig do not hide base members by accident. I also need to fix ambiguous type references in callers. LicenseValidations and the token types now need qualification, RootObject needs an alias, and the hardcoded hosts become references to a shared Hosts. A test should build WorkflowConfig from a context and confirm that tracing still works and the inherited configuration is filled in.